The bootstrap code names match modes, outcomes and factions inconsistently. The HUD visibility logic still uses mode names such as Offline and SkirmishBlitz, which do not match the single set of match kinds the rest of the bootstrap now uses. The HUD should use that same set. An online match should be treated as a normal match, and the blitz panel should appear in blitz matches.

`SetHudVisible` works out a mode in one of two ways. If there is a local `ctx`, it reads `ctx.Host.Kind`. Otherwise it falls back to `MatchKind.Offline`. It then turns the training, sandbox and blitz panels on by comparing that mode with `Training`, `Sandbox` and `SkirmishBlitz`. The surrounding bootstrap code is moving to one vocabulary: `Normal`, `Blitz`, `Training` and `Sandbox` are the local modes. An online result is also recorded as `MatchKind.Normal`. `Offline` and `SkirmishBlitz` probably stop existing, so this method has to follow.

I will make the fallback `MatchKind.Normal`, which matches how online results are already tagged, and compare the blitz panel against `MatchKind.Blitz`. I am not adding a separate online kind. For the purposes of the HUD, an online match is a normal one: no training, sandbox or blitz panel. The comment needs the same rename. A test should check three things: a `Blitz` host shows the blitz panel even while `hudVisible` is false, because that panel is gated only on `inMatch`; an online session with no `ctx` shows none of the mode panels; and a `Normal` local match shows none of them either.